Across the controls, bindings and schema-mapping classes, the code is full of casts that do nothing. Examples are casting a null argument to string or Type, wrapping a value in (object) before a null check or string.Concat, applying "as Node" to something that already returns a Node, and re-casting a DataRowView's Row to DataRow. These casts add noise, hide the real types and set off redundant-cast warnings. Remove them so the code reads plainly, while every overload choice and runtime behaviour stays exactly as it is.

In this grid control, several expressions cast a value to the type it already has. The code casts FieldInfo.FieldType and PropertyInfo.PropertyType to Type. It casts the results of GetProperty(...).GetValue and GetField(...).GetValue to object. In both GetDataRow overloads it casts DataRowView.Row to DataRow. None of these casts change behaviour. They only make the reflection-driven column mapping harder to read. I drop them, and the meaning stays the same because the static types already match.

The one cast that is not plainly redundant is the (string)null passed to the DataGridViewKeyPressSearchUtil constructor. A typed null like that usually exists to pick one overload among several. Before I remove it, I still need to check the constructors of that utility. If another overload takes four arguments with a different reference type in the last slot, an untyped null would become ambiguous or bind to a different constructor. The same care applies to the (Type)null passed to BindChild elsewhere. I remove these only where the compiler resolves to the same target. In the other files I also remove (object) casts before == null. That is only safe where the types involved do not overload ==, so the comparison stays a reference check. Node probably does not overload it, but I still need to confirm that.

No test depends on the casts themselves. A build with no new errors and no change in which overloads resolve is the main check. A small test should cover GetDataRow returning the bound row, the nested-path walk producing DBNull when a value along the path is null, and the key-press search still being created when _searchDataPropertyNames is non-empty.